The test helper that answers modal dialogs fires once after a fixed delay and acts on whatever dialog instance the test captured beforehand. This breaks for dialogs the code under test opens itself, such as Form1's default-instance Dialog2 and Dialog3, and for message boxes. If the dialog never opens, the test hangs. Tests need to answer whichever dialog actually appears, and to fail rather than hang when none does.

Today Answer starts a 200 ms Timer, and its first tick runs a closure that names a specific dialog variable. That only works when the test creates the dialog itself. Form1.LoadData calls Dialog2.ShowDialog and Dialog3.ShowDialog on default instances, and Rbat may raise message boxes. A test there holds no reference, and the single blind tick has no way to know a dialog is up. If nothing opens, ShowDialog later blocks forever. I'll make Answer generic over T As Form. It polls every 100 ms, looks in Application.OpenForms for visible modal forms, and hands the first one of type T to the action. After 50 ticks with no match it closes every open modal instead, so a missing dialog ends the test with a failure and never stalls it.

The existing DialogTests then change to the typed form. Since they can now reuse one Dialog3 across two ShowDialog calls, Dialog3_Load has to clear ListBox3 first, or the units would be listed twice. I'll also add a small Csv helper that writes a temp file. Tests should cover Form1 loading the columns, the Dialog2 Cancel and OK paths, the unit count staying at 10 on a second show, and the Rbat error path that opens message boxes.